When this behavior is attached to an element that is not yet inside a window, for example one created from a template or added before it is loaded, it crashes with a null reference. It also crashes again on detach. It should wait until the element has a window, then track that window's state normally.

Right now OnAttached calls Window.GetWindow(AssociatedObject) and at once calls OwnerWindow_StateChanged(null, null). It then subscribes to ownerWindow.StateChanged. If the element is not yet in a visual tree that leads to a window, GetWindow returns null and the subscription throws. OnDetaching also unsubscribes from ownerWindow without a null check. I'll defer the work: when no window is found, hook AssociatedObject.Loaded. In the handler, unhook Loaded at once, look up the window again, and do the same first sync and subscribe. I'll bail quietly if it is still null. I prefer a one-shot Loaded to polling or walking the logical tree myself, because Loaded is the point at which GetWindow can succeed.

OnDetaching needs two guards. It should unhook Loaded, in case detach happens before load, and only unsubscribe StateChanged when ownerWindow is not null. A test should attach to an unparented element and confirm nothing throws. It should then place the element in a window and check that a state change reaches the handler, and that detaching before load is harmless.